When I start a label with File > New and pick a predefined stock such as Avery A4 L7160, the label stock options form quietly changes the stock. Each time any field changes, every size goes through the shortened text in the boxes and back, so widths, heights, margins and spacing drift from the catalogue values. The label I end up designing is then not exactly 6.35 cm by 3.81 cm. A brand-new stock also starts with no paper chosen. Editing one field should change only that value. A new stock should start on the printer's default paper.

Right now showStockDefinition fills each number box with CStr of RulerConverter.PointsToUnits for the matching stock value. stockField_ValueChanged handles all ten number boxes plus the rows and columns spinners. Whichever control fires, it reads back all ten boxes with CSng, turns them into points with UnitsToPoints, and writes every one into mStockValue. So a change to one field also rewrites the other eleven stock values from whatever their text happens to say. If LabelSizeAutomatic is on, calculateLabelSize then works from those rewritten numbers, and the label width and height are written back into their boxes.

That is where the drift comes from. The text in a box is a formatted Single in cm or inches, not the exact value in points. Converting points to units to text and back does not always return the starting value. A catalogue stock such as L7160 comes in with exact point values. The first ValueChanged after load then swaps every one of them for its round-tripped copy. In the end-to-end path, the canvas the user designs on ends up a little off the catalogue's 6.35 by 3.81 cm.

I could try to make the round trip exact, but a decimal shown in cm will never hold every point value. The better fix is to stop writing fields the user did not touch. I will work out which control raised the event and write only its value. The rows and columns spinners still go through Math.Max(…, 1), as now. The event can be raised by the inner text box of a Welbetor NumberBox instead of the box itself. So when the sender's Parent is a NumberBox I use the parent, and I parse and convert its text only in that case. For the spinners the sender is the control itself, so the identity checks still match. Automatic label size keeps its place after the single write.

For display I want a steadier string than CStr of a Single. I will convert through PointsToUnitsDbl and round to four decimal places in one small helper. showStockDefinition and the auto-size refresh will both use it. Converting in double keeps Single noise from showing up as long tails like 6.3499999. Rounding to four places is plenty for cm or inches, and it no longer matters for accuracy, because the text is read back only for the field being edited.

For a new stock, where mStockValue.PaperWidth is zero or less, I will select the printer's default paper name in cmboPaperType after showStockDefinition. This happens before loaded is set. So whatever paper-type handler runs needs a look: it should fill in the paper size, not bail out because loading isn't done. A default paper name that is missing from the combo's items probably just leaves the selection unchanged. Existing stocks with a real paper width are left alone. Empty text in a number box still fails CSng as before, and I won't change that here.

The test should pin the whole File > New path, not just the options form. Drive the new-label wizard and choose the predefined stock. Pick Avery A4 and L7160, and check the picker shows "3 x 7 (21 labels)". Then take the document from newLabelWizard. Assert the stock's LabelName is L7160 and RowsPerPage times ColsPerPage is 21. Then assert the design canvas's componentWidth and componentHeight equal 6.35 and 3.81 cm to two places, since those are what the user actually sees.